Sheet export to Excel does not follow the data models' settings. If a data area or the column header model is set to ignore formulas, the export does not reliably honour that. The fast cell scanner is also picked under the wrong conditions: with formatting kept, it is built without a style query. Exports should honour these settings and give correct values and formats.

In the constructor, cornerIgnoreFormula is filled by CollectSpanBorders, but dataIgnoreFormula and columnHeaderIgnoreFormula are probably never given a value, so they likely stay at false. I will read them from the matching models: SelectDataModel(false, false) for data and SelectDataModel(false, true) for the column header, cast to DefaultSheetDataModel. I fall back to true when the model is some other type, which keeps plain values for custom models. The assignments go before the corner handling so the fields are set before later code reads them.

The scanner condition is inverted. Now it builds a CellScanner whenever formatting is not ignored, even with no style query, and its comment says the reverse of what the check should do. The right rule: when ignoreFormat is true, values are enough, so always build it; otherwise build it only when hasValueQuery and hasStyleQuery are both true. Tests should cover a model with IgnoreFormula set against one without, and check that a missing style query with formatting kept takes the fallback path instead of the scanner.